The FontDecomposer wrapper is hard to read. A private helper named __CreateImpl__ actually destroys the native object. IsValid wraps a boolean in a redundant conditional. The four metric getters cast a pointer to the type it probably already has and copy the result into a temporary before returning it. I want this noise gone and the helper named for what it does, with no change in behaviour. The same tidy-up applies across the sibling wrapper classes.

Right now the private __CreateImpl__ just calls _Destroy, the same as __ReleaseImpl__, so its name says the opposite of what it does. IsValid returns !IsNull() ? true : false, which equals !IsNull(). Since IsNull is virtual, an override still drives the result either way. GetWidth, GetHeight, GetHorizontalAdvance and GetVerticalAdvance each cast FontDecomposerImpl_ to PellaRel.API.FontDecomposer* before calling Module1.cxv, cxu, cxt or cxs. They store the float in __retval and then return it. The field is probably already declared as that pointer type, so the cast does nothing, but I still need to check the declaration. The plan is to rename the helper to __DestroyImpl__, return !IsNull() directly, and return the native call's result with the field passed as is. I keep the existing comments about units and about advance not being derived from width.

I am not changing semantics, so I don't add null checks or conversions. Because __CreateImpl__ is private, any caller has to be inside this class. I still need to look for those and for any reflection-based lookup by name before renaming. PickHelper, Font, FontManager, SceneWriter, SceneReader and SceneWriterSettings get the same treatment, so the wrappers stay uniform. Tests should pin down three things: IsValid is the negation of IsNull, an IsNull override changes it, and each getter returns exactly the float the native call reports.